The unit AI never looks after its own survival during its turn. A damaged unit next to an enemy pursues its role instead of getting away. A fatigued unit that has to get somewhere just stops, even when its player could pay to march on, and a settler that must move at all costs loses the turn. Units should first try to survive. When fatigued, they should either pass on safe ground or march on when they must and their player can afford it.

Right now doMoveRole calls doRoleAction directly, so doSurvival never runs during a unit's normal move loop. The tests can only reach it through reflection. doMoveTowards treats fatigue as a hard stop: it returns false as soon as isFatigued() is true, so doSkipFatigued is also never consulted on that path. The unit does nothing. It does not pass, and it does not march, even though canMarch exists as a check.

I'll put survival first in doMoveRole, guarded by unit.hasPlayer() so tribe units keep their current behaviour. In doMoveTowards the fatigue gate moves below two new steps. The first is doSkipFatigued, which decides whether the unit passes or goes idle, and a true result counts as handled. The second applies when the unit is still fatigued and canMarch(player, true) holds: it marches. For that, Unit needs a march method that charges MARCH_COST through player.act and sets mbMarch with the usual dirty tracking via updateLastData. Only after that does the unit give up if it is still fatigued. I keep the march inside doMoveTowards rather than in each role, so every role that walks toward a target gets the same rule. Whether a unit may march (the settler case) stays with doSkipFatigued and canMarch, not with new per-role checks.

The tests should drive everything through doMoveRole instead of reflection. A fatigued DEFEND_TILE settler passes and stays put with its role unchanged. A barbarian goes IDLE. A SETTLE settler with MARCH_BONUS set marches, ends fatigued and moves one step closer. A damaged SENTRY next to an enemy flees, and an undamaged one passes.